The sprite- and command-drawing helpers in this class are hard to read and review. DrawSeb and both DrawCommand overloads use placeholder local names such as num, num2, num3, num4, array, array2 and fontToBeRevised, so it takes effort to tell a width from a height or a sprite from the sprite list. Please give these locals names that say what they hold. Drawing output, return values and the returned bounds must stay exactly as they are today, because callers rely on them for layout and hit testing.

Today DrawSeb keeps the furthest right edge drawn so far in num, starting at x. It clamps w1000 and h1000 to 0..1000 and returns num early if either is zero or less. It then walks the sprites of the frame, with an extra alias array that points at the same list. For each sprite array2 it takes num2 and num3 from maxWidth and maxHeight, falling back to entries 4 and 5 when they are -1. It draws the image picked by entry 1 at offsets 6 and 7 with source position 2 and 3, scaled by w1000/1000 and h1000/1000, and raises num to num4 when a sprite reaches further right. Both DrawCommand overloads measure the string with fontToBeRevised, get an anchored position back in array, and use num for the text width.

Nothing here is broken. The need is readability. The meaning of each value is clear once traced: num is a right edge, num2 and num3 are the sprite's drawn width and height before scaling, and num4 is one sprite's right edge. So I'll rename them right, width, height and spriteRight, and use sprite for array2. The alias array adds nothing, so the loop can index sprites directly. In DrawCommand, font, width and pos say what fontToBeRevised, num and array hold.

I could also pull the repeated width * w1000 / 1000 into its own local, or fold the two overloads into one shared helper. Both look tempting, but each changes the structure of the code and not just its names. The overloads also differ in real ways: one pads the highlight by margin plus 4 and grows it by 1 more on the top and bottom edges than the returned bounds, while the other fills a fixed w centred on x. Merging them would risk changing pixel output. I'm keeping this to renames and dropping the alias, so every expression stays the same in order and in integer arithmetic, including where the division by 1000 happens.

Names must not clash. The first overload already has a local called height, and renaming num to width there is fine. The second overload takes a parameter w, so width sits beside it without shadowing. In DrawSeb, width and height are declared inside the loop and right outside it, so nothing collides. The comments about -1 meaning the sprite's own size and the 40 * 500 / 1000 example still read correctly with the new names. The shared drawCommand_tmp buffer is still filled in the same slots and returned as before.

Nothing outside these methods should need to change, because only local names move. Callers see the same signatures and return values. It's still worth a quick search to confirm that nothing relies on a local name through reflection or debug output, though that seems unlikely.

A test should pin down what currently comes out. For DrawSeb, check the returned right edge with maxWidth set to -1 and to an explicit value. Check that a zero or negative w1000 or h1000 returns x without drawing, that scales above 1000 are clamped, and that the drawn size comes out as 20 for width 40 at w1000 500. For each DrawCommand overload, check the four bounds values and the highlight rectangle, active and inactive, against a font of known metrics. Then check the cursor position, which differs between the two overloads.